When a sales contract is saved, its pay items and attachments are dispatched on bare numeric codes in LOAD_STATUS and AT_STATUS: 1 means add, 2 means delete, and 0 is written after an attachment is saved. Readers have to guess these meanings, and they can drift from the shared action-code definitions. The save logic should read in terms of the project's named action codes, with identical behaviour.

Right now the save routine loops over model.PayItems. It calls dal.AddPayItem when LOAD_STATUS is 1 and dal.DeletePayItem when it is 2. For model.SC_ATTACHMENTS it does the same with AT_STATUS. Before adding an attachment it sets AT_RELATION_KEY to the contract number and resets AT_STATUS to 0. Nothing in this code says what 1, 2 and 0 stand for. The project already has ConstantEnum.DalActionCode with CREATE, DELETE and NORMAL, and I'll compare against those, cast to int because the status fields are ints.

Before swapping them in, I need to confirm that CREATE, DELETE and NORMAL really have the values 1, 2 and 0. Otherwise the branches silently change meaning. Any other status value still falls through untouched, same as now. I'm not changing the status fields to the enum type, because that would ripple into the models and whatever populates them. A test should check three things: a pay item or attachment marked for create is added, one marked for delete is removed, and a saved attachment ends up with AT_STATUS equal to NORMAL and AT_RELATION_KEY equal to SC_NO.